When a customer pays at the till, its hearts are added to the shift's score bar at once, and nothing is shown. The player cannot see where the score comes from. Each heart a customer pays should fly on screen from the customer to the score bar, and it should count toward the score only when it arrives. That makes the payment visible and rewarding.

Today Customer.CheckOut loops from mood.GetCurrentMood() down to 1 and fires checkoutHeartReachedScore once per heart, in the same frame. After that it invokes customerStationaryCheckout and leaves. The score bar probably listens for checkoutHeartReachedScore and fills straight away. To make the hearts fly, the scoring has to wait until each heart arrives. So I take the loop out of CheckOut, which keeps only the checkout event, and let the score bar own the flight. The bar already knows its screen position, and it can subscribe to customerStationaryCheckout in OnEnable and unregister in OnDisable. For each heart it instantiates a VFXMovingUI prefab under its parent. It places the heart at the customer's position, projected through PlaneProj's main camera with WorldToScreenPoint, and calls Init with the bar's position and checkoutHeartReachedScore as the arrival event. Scoring stays on the event the bar already consumes. I should check that VFXMovingUI fires that event once on arrival.

Edge cases: a customer with zero mood spawns nothing, the same as before. The customer leaves right after checkout, so I read its position while the event is being handled. A test should show that the score is unchanged at checkout and rises by exactly the mood count once the hearts arrive. It should also check that the hearts start at the customer's screen point and end at the bar.